The main window misbehaves in several small ways. The directory grid's context menu is enabled or disabled by looking at the file grid rather than at the directories. The progress bar breaks on files larger than 2 GB. "Back up now" can start a second run while one is already going. Pause, resume and stop change the menus even when they fail. A mail send makes pause and stop lose track of the backup. The status column writes its translated text back into the data. Each of these should behave correctly, so the controls match what is actually happening.

Several handlers in the main form do the wrong thing. When the directory grid is refreshed, the context menu is enabled or disabled from `ArchivosDataGridView.Rows.Count`, which counts files, not directories. With folders configured but no files listed, the menu is wrongly disabled. I will fetch `Directorio.GetDirectorios()` once, base the decision on that list's `Count`, and bind the same list to `directorioBindingSource`. That also saves a second call.

The progress bar is measured in bytes. `ficheros_RespaldandoArchivo` sets `Maximum` to `(int)TamanoArchivo`, and the progress handler sets `Value` to `(int)TamanoTransferido`. Past `int.MaxValue` bytes (about 2 GB) those casts overflow. I will count both in kilobytes by dividing by 1024 in both places. The bar then holds very large files, and the existing cap of `TamanoTransferido` at `TamanoArchivo` still keeps `Value` within `Maximum`. The percentage label has the same problem, because `Actual` is an `int`. Making it a `long` avoids truncation, and since `Total` is a double, `Actual * 100 / Total` is still a floating-point division. One edge case needs a look: a file under 1 KB gives a maximum of 0 and a value of 0. I expect the bar simply stays empty, but I still need to check that it does not throw.

`RespaldarAhoraToolStripMenuItem_Click` starts a worker without checking `Global.EjecutandoProceso`, so a manual click during a run starts a second one. I will return early when that flag is set, and update the summary to match. It still does not check `RespaldoProgramado`, so a manual backup outside the schedule keeps working.

Pause, resume and stop all act on `hilo` and swallow any exception. After the catch, though, they still flip `ContinuarToolStripMenuItem` and `pausarToolStripMenuItem`. The stop handler probably also resets `Global.EjecutandoProceso`. So when `hilo` is null or in the wrong state, the menus show something that is not true. A `return` in each catch leaves everything as it was, and the summaries should say so. That matters all the more because `CorreoTimer_Tick` currently stores the mail thread in `hilo`. After a mail goes out, pause and stop would act on the mail thread instead of the backup. I will give the mail its own local thread, so `hilo` always refers to the running process.

`ArchivosDataGridView_CellFormatting` assigns the translated state to `dgvr.Cells[7].Value`. That changes the bound data, so the next formatting pass no longer matches the enum names, and anything reading the cell gets translated text. Setting `e.Value` instead changes only what is displayed. The row color is still set on `DefaultCellStyle` as before. There is also a small cleanup: the install-path lookup leaves its `RegistryKey` open, so I will close it after reading `InstallPath`.

These are WinForms handlers, so most checks will be manual. A test should cover these cases:
- The directory menu is enabled when directories exist but there are no files.
- A file larger than 2 GB shows progress without an exception, and the percentage is right.
- "Back up now" does nothing while a run is in progress.
- After a mail tick, pause and stop still reach the backup thread.
- A failed resume, pause or stop leaves the menus unchanged.
- Column 7's underlying value stays the enum name while the translated text is displayed.